The success simulation page refers to its two footer buttons by position-only names (button one and button two). Nothing in those names says which is the main "accept" action and which is the outlined "simulate another item" action. That makes the scroll-hiding logic and the construction code harder to read. It also makes it easy to wire a binding or style to the wrong button. The buttons should have names that state their role, matching the primary and secondary commands they trigger. The page's appearance and behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Today the page keeps two ButtonEltenor fields, buttonOne and buttonTwo. InitializeComponent builds buttonOne with PrimaryButtonStyleWithState, binds its text to AcceptText and its command to PrimaryCommand. It builds buttonTwo with TransparentButtonStyle and a PrimaryHue stroke, binds IsVisible to HideButton, sets its text from AppResources.SimulateAnotherItemTitle and binds its command to SecondaryCommand. Both go into the footer StackLayout. ScrollViewScrolled toggles both together: they are visible with height 48 while ScrollY is at most 50, and hidden with height 0 beyond that. The code works. The problem is only that the names carry ordinal position and no meaning, so every reader has to trace back to the construction code to learn which button is which.

I'll rename the fields to primaryButton and secondaryButton. These names line up with the commands each one binds (PrimaryCommand, SecondaryCommand) and with the style roles already in use. I could name them after their current text, such as an accept button and a simulate-another button. But the text comes from a binding and a resource that may change, while the primary/secondary role is what the layout and styles express. Reaching the buttons through footerLayout.Children would avoid fields altogether, but the scroll handler needs direct references, so named fields stay.

The rename has to reach every use. That means the field declaration, both assignment lines in the scroll handler, the construction block with its SetBinding and SetValue calls, and the footer's Children initializer. The MemberNotNull attribute on InitializeComponent lists the fields with nameof, so it must be updated too. The compiler rejects a stale nameof, so a missed spot there can't slip through silently. The class is partial, so I still need to check whether any other part of it, or anything else in the project, refers to these fields. They are private, so that is unlikely, but I'll confirm it.

No behaviour should move. The bindings, styles, heights, the 50-pixel scroll threshold and the order of children in the footer all stay as they are. I'm deliberately not touching the interplay between the scroll handler and the HideButton binding on the secondary button. This change is about names only, and mixing in logic would make it harder to review. Similar renames are happening in LoadingService (its popup field) and the shell's event handlers (local pattern variables). This is probably one consistent readability pass, and each piece should stay purely mechanical.

Since this is a rename, a clean build is the main check. A UI-level test would be useful to pin down that nothing shifted. Scrolling past 50 should hide both footer buttons and collapse them to height 0. Scrolling back to 50 or less should restore them at 48. Tapping the first button should invoke PrimaryCommand and the second SecondaryCommand, with the expected texts shown.